Several table and container layout problems break or distort renders. A container with no items stays visible whenever RenderForce has any value, including false. A table with a column that has no item template, such as a plain "Gap" header column, crashes or puts cells under the wrong columns. Stretching rows or columns to the available space ignores the block's own margins, so stretched tables overflow. These should behave as intended: RenderForce true keeps a container, cells stay in their columns, and stretched tables fit inside their margins.

Today the empty-container check hides the container only when IsRenderForceUser is null. Any value at all keeps it, so a RenderForce of false still forces the container to render. What is meant is the resolved boolean. I plan to resolve it with ResolveBool(this) and hide the container unless the result is true. That treats null and false alike, which matches the option's name.

In the table code, the margin-hoisting loop walks every column in TableOptions.Columns and indexes col.Items[r]. It assumes every column holds at least RowCount items. Once cells go only to the columns that have an ItemTemplate, a template-less column has no items, so indexing it would throw. I will skip any column whose Items.Count is at most r. The table options code has to change with this: cells must be added to the list of columns that have a template, not to Columns[j]. Also, a padding row, where the item is null, must give a multi-column cell a null item and not fail on a null collection. I considered making the hoisting loop follow the template columns only, but the count guard is simpler and also covers short columns.

In the second stretch step, Height and Width subtract padding but not margins. The earlier step near the top of the method subtracts both. I will subtract MarginTop/MarginBottom and MarginLeft/MarginRight here as well, so the two steps agree. A test should render a table with a template, a gap column, a second template and a multi-column, using a padding row. It should check the image size and that each colour sits in its own column.